When topup receipt printing is turned off, a completed sale still updates the weekly sales limit. That limit is currently skipped, so sales made without a printed receipt never count against it and the limit is wrong. The sale should still print nothing.

Today each topup path checks Check_TopUp_Print_Enabled after the sale succeeds. When printing is off, it returns at once, so ProcessLimits never runs and the week limit stays untouched. The comments even say so. The cause is simply where that early return sits. In PrintTopup the later ProcessLimits call is already wrapped in a try/catch that logs failures, and the comment there says the early return above skips the limits when printing is disabled. Moving the whole print-disabled check below the limit update would be a bigger reshuffle. I think calling ProcessLimits inside the disabled branch just before returning is smaller and keeps the second-receipt prompt skipped. In PrintTopup I reuse the same try/catch-and-log pattern, so a limit error does not break the sale. I also need to check the two other sale paths, the one using requestResult and the one using paysafeDirectResult, and fix their comments too.

The test should set SalesWeekLimitPercent to 0 and turn Sale_TopUp_DoPrint off. It then sells product 152, dismissing the "printing is not supported" message with OK. It must restore the flag in a finally block so other tests are not affected. Two things need pinning: the receipt count does not change, and SalesWeekLimitPercent becomes greater than zero.